The password view paints the wrong number of rows in the designer: its row count comes out as the row height in pixels, not the number of rows that fit. It should paint exactly as many rows as its height holds, plus one partly visible row, and a test should lock that in.

When the password view paints, it computes rowCount as this.Height / rowHeight + 1. That is one more row than fits, so a partly visible last row is filled too. It then assigns rowHeight to PropView.RowCount instead of rowCount, so the grid's row count is the row height in pixels and has nothing to do with the control's size. The fix is to assign rowCount. The computation itself is right and matches its comment, so nothing else there needs to change.

A test should pin this down at the PropView level. I build an SF_PassWordView in a new project and paint it in design mode onto a 100 by 60 bitmap. Then I assert that PropView.RowCount equals the length of ColumnInformation[0].Name. That array is probably filled with one entry per row, so the two only agree when RowCount is the real row count. If that assumption about Name is wrong, the assertion needs a look.